The main window view model is one partial class spread over several files, and its members are scattered with no clear grouping. Sidebar toggling and width memory, folder-selection handling, the open-in-Finder/terminal/editor commands, workspace and worktree selection, the git-opening commands, notification focus handlers and the backing fields all sit in places unrelated to their concern. That makes the class hard to navigate and review. I want these members regrouped by responsibility so each concern can be found in one place. Nothing the user sees may change, including how commands are named and bound and how navigation behaves.

Today this file mixes several concerns. One is the sidebar: `OnSidebarWidthChanged` remembers the width only while `IsSidebarExpanded` is true and the value lies inclusively between `SidebarExpandedMinWidth` and `SidebarExpandedMaxWidth`, and `ToggleSidebar` returns early while `IsSidebarAnimating`. Another is folder selection: `OnCurrentFolderChanged` clears a folder review whose `Session.FolderId` no longer matches, clears `CurrentRepository`, resets `_highlightedRow`, and empties the AI panel only when neither a folder nor a repository is selected. The file also holds thin relay commands that null-check a node and forward its `CanonicalPath` to the Finder, terminal and editor helpers, plus the selection commands `SelectWorktree`, `SelectWorkspace`, `OpenWorkspaceRow`, `ContinueCloudLocally`, `CreateStarterWorkspaceAsync`, `OpenRepositoryGit` and `OpenWorkspaceGit`. The other partial files have the same problem. The field block, the notifier handlers such as `FocusWorktree` and `ActivateInbox`, and the folder-page helpers like `UpdateFolderHighlights` are each far from the code that uses them.

There is no functional bug. The need is structural: the class is large and its partial files do not match its concerns. I plan to take these members out of their current spots and regroup them by responsibility into other partial files of `MainWindowViewModel`. The bodies move unchanged. Because every piece belongs to the same partial class, private fields like `_folderReview`, `_highlightedRow` and `_rememberedExpandedWidth` stay reachable wherever they end up.

I could split the class into separate collaborator types, for example a sidebar controller or a navigation service. That would mean new constructor wiring and a re-exposure of commands that XAML binds by name, which is a behavior risk for what should be a pure reorganization. Staying inside the partial class keeps the generated `*Command` properties, such as `ToggleSidebarCommand` and `SelectWorkspaceCommand`, exactly as they are, because the `[RelayCommand]` source generator names them from the method names. So method names, parameter types, async-ness and attributes must not change. An `Async`-suffixed method like `OpenWorktreeInFinderAsync` should still produce the same command name as before.

There are several edge cases. Partial methods such as `OnSidebarWidthChanged` and `OnCurrentFolderChanged` may be implemented only once, so after the move exactly one definition of each must remain. The `[ObservableProperty]` fields that generate `CurrentFolder` and `CurrentRepository` also have to survive the move exactly once, attributes included, such as `NotifyPropertyChangedFor` on `branchPickerTabIndex`. Comments carry real intent, like why `SelectedActivityTab` is set before `SelectWorkspaceAndSwitchContextAsync` starts, or why `ActivateInbox` recomputes `UpdateInboxOnScreen` in `finally`. They should travel with the code. Members marked "Visible for testing" must keep their `internal` visibility.

Other things need attention too. Each destination file needs the `using` directives its moved code relies on, for example CommunityToolkit attributes, Avalonia threading and logging. The files losing members may end up with unused usings or stray blank lines to tidy. Since several files are being touched at once, I should check that no member is dropped or duplicated along the way. The compiler will catch duplicates, but a missing command would only show up as a broken XAML binding at runtime.

For verification, the project has to build with no duplicate-definition or missing-member errors. The existing tests around `ActivateInbox` and the deferred navigation should pass unchanged. A useful addition is a test that checks the public command surface, asserting that the expected generated command properties still exist and stay non-null, so a lost `[RelayCommand]` fails loudly. Behavioral tests for the sidebar width memory, with values at the min/max bounds accepted and values outside rejected, and for the mutual exclusion between `CurrentFolder` and `CurrentRepository` would confirm the moved logic still runs.